Deleting an element from the ID card design leaves undo/redo inconsistent. Undo after a delete does not restore the element properly, and redo does not remove it again. Delete should record its history the same way every other edit does, so undo and redo behave predictably.

Right now the delete path calls Insert_in_undo_redo(false) in both branches of the dynamic-checkbox handling, before the element is actually removed and before Selected_Control and c are cleared. The comment says the snapshot is taken before removal so that undo can bring the element back. That breaks the convention the rest of the editor probably follows, where a snapshot is taken after each edit. The result is that the history's latest entry still contains the deleted element. Undo steps back to a state that is in effect a duplicate, and redo cannot reproduce the deletion.

I'll drop both pre-removal calls, along with the now-empty else branch. I'll take a single snapshot after Selected_Control and c are nulled, so the stored state reflects the card without the element. The previous snapshot still holds it, so undo restores it.

A test should delete a control, undo to see it come back, then redo to see it gone again. It should do this for both a dynamic-checkbox element and an ordinary one.